The console command-table check (job 7) sits in this general test file as a pure C# test that calls the debugger directly. That forces the file to depend on the debugger namespace and leaves job 7 split from the other Lua-facing debugger coverage. Job 7 should be covered once, where commands are registered from Lua, alongside logging and buffers. This file should no longer need the debugger. The network test's Lua-global checks should also compare as plain strings.

This file holds DebugerCommandTableRunsTypedLines. It registers an "add" command through TTDebuger.RegisterCommand, runs typed lines with doubled spaces, checks the logged result and the command listing for unknown names, then unregisters. It is the only reason the file imports TinyTeam.Debuger. The Lua test file is gaining a job 7 test, DebugerLogsCommandsAndBuffers, that registers "sum" through LuaTTDebugerBind and runs it with TTDebuger.RunCommand. Keeping both would split job 7 across two files and duplicate the command-table path. So I am removing the C# test and the using, not keeping a thinner copy. Some cases are only in the old test: repeated spaces between args, the listing logged on an unknown name, and running after unregistering. The new Lua test should cover them, or they are lost; I still need to check how far it goes.

In the TCP connect test, G returns object, so Assert.Equal("true", G("connected")) binds to the generic overload with T as object. That is a reference-or-Equals comparison with an object-typed failure message. Casting each of "connected", "log" and "after" to string selects the string overload. It states the intent, and a mismatch such as "7,0,;8,0,hi;" against a different log shows a readable string diff. It also fails loudly if the Lua value is ever not a string. The state and bad checks stay as Convert.ToInt64 numeric comparisons. After the edit the file must still build without the debugger import, so no other reference to TTDebuger may remain.